The project viewer's comparison view fails when it maps cost captions for a project's components. The offshore, onshore, LNG regasification and LNG liquefaction component families it checks against are never filled in, so the lookup hits an empty reference and throws instead of showing costs. Project files now carry a summary with each component's capex and decommissioning costs, so the viewer needs to sort every component type into its family and show the comparison without crashing.

Today the four static lists `_offshoreComponents`, `_onshoreComponents`, `_lngregasComponents` and `_lngliqComponents` are declared but never assigned in this class. The comment on them says as much: they must be set before `GetCaptionsMappings` runs, or `Contains` throws. Nothing sets them, so the first caption mapping over a component fails on a null list. Project saves now write a summary entry with per-component costs for the viewer to read, so this path will be hit in normal use.

I'm giving each list a field initializer holding the types the comparison view treats as that family. Offshore covers barge, bridge link, drilling, GBS, jacket, offshore loading, pipeline, offshore power cable, semisub, sink, source, spar buoy, subsea, tanker, cylindrical hull, TLP, topsides, user defined and offshore wind farm. Onshore covers the onshore drill, well, production and terminal facilities, infrastructure, pipe, user, source and sink types, plus landfall. Each LNG family gets its single onshore type. Initializing where the fields are declared is simpler than a static constructor or a lazy fill inside `GetCaptionsMappings`, and it leaves no window where they are null. The lists are arrays behind `IList`, so `Add` would throw. I should check that nothing writes to them; probably only `Contains` reads them.

Edge cases: a type in none of the lists simply matches no family, and no type should sit in two families, or its costs could be counted under two captions. A test should open a summary with components from each family and check the captions come out without an exception. It should also check that the four lists don't overlap and that each offshore and onshore type lands where expected.